The GUI test helpers that bring up the pit simulator are unreliable under Mono. Between tests the simulator is hidden, and it is shown again when the next simulator test starts. Showing it can hang while its poll is invoking onto the form. A test is also treated as ready as soon as the simulator has some inputs and a pit volume. That can happen while its copy of the inputs is still stale. Tests should start the simulator without hanging, keep it quiet outside its own tests, and begin only once its inputs really match the controller's.

Today StartController hides the simulator when one exists, on the assumption that a hidden simulator does not poll and so takes none of the controller's messages. Simulator() creates the frmPit once and calls Show on every entry. It then waits until DigitalInputs has rows and PitVolume is positive. Two things go wrong. First, Mono can hang in Show while the poll is invoking onto the form, and the current flow shows and hides the form repeatedly. Second, "rows exist" is a weak readiness check, because the rows can be left over from a previous test and not read anew from the controller.

I plan to show the form exactly once and never hide it. I will switch its polling on and off directly through the PitCtrl singleton's mTimerGet timer, which I reach with the existing Field reflection helper. When the form is created, I stop the timer before Show, so no invoke can race the first Show. On each Simulator() call I restart it with Change(0, 500). In StartController I stop it instead of hiding the form. A Threading timer callback may already be running when Change is called, so I sleep 700 ms afterwards to let that work finish. The period is 500 ms, so 700 ms should cover one callback in flight. I should still check how long a callback can actually take. The alternative is to keep Hide and guard against the race, but the hang sits in Show itself, so avoiding repeated Show/Hide is simpler.

For readiness I move the stricter check that SimulatorTests already has into this class as a public WaitForInputsRead. It reads mIoSimulator from PitCtrl and compares each DI value with GetDIValues, where the value is the middle of each triple. It frees the BSTR itself with Marshal, which needs the InteropServices using, and the control namespace for IOSimulator. It also keeps the PitVolume > 0 condition. SimulatorTests then calls Gui.WaitForInputsRead and drops its private copy.

The test to pin down is that consecutive simulator tests, mixed with other controller tests, no longer hang. Each simulator test should also start only after the simulator's DI copy equals the controller's.